When a member is saved as a new client, their screen should offer to create the new client's prefactura. Today that screen cannot tell the client was just created, because after the save the client row no longer reads as new. Newly created clients should remain recognisable as new right after saving.

Right now Insert in the cliente entity inserts the entidad row when id is 0, sets entidad_id, inserts the cliente row, and then clears both EstadoFila and EstadoFila_cliente to "". That reset wipes out the only in-memory signal that the client row is new. The member's screen reads EstadoFila_cliente after the save to decide whether to offer the prefactura, so it always finds an empty string. The simplest fix is to stop clearing EstadoFila_cliente in Insert, so it keeps its "N" value, and to record in the summary why it is left that way. EstadoFila is still cleared as before.

A second Insert or Update on the same object might now see a stale "N", so I still need to check how callers dispatch on EstadoFila_cliente and make sure the screen resets it once it has read it. A test should save a new member-client, confirm that EstadoFila_cliente is "N" afterwards and EstadoFila is "", and confirm that saving again does not insert a duplicate cliente row.